When report text is measured from several threads at once, the shared StringFormat used for measurement can be touched concurrently. GDI+ StringFormat is not thread-safe, so measurements can be wrong or throw intermittently. Measurement needs to be reliable under concurrent report generation.

Right now FFormat is a static readonly StringFormat. It is built once from GenericTypographic with NoClip, MeasureTrailingSpaces and NoWrap added, and every caller shares that one instance. GDI+ objects like StringFormat are not safe to use from more than one thread at a time. So when two reports measure text in parallel, they race on the same native handle. Locking around every measurement would serialize all text layout, and the calls are cheap to set up anyway. I'd rather give each thread its own copy: a [ThreadStatic] backing field, created lazily behind a property that keeps the name FFormat. That way no call site changes.

ThreadStatic fields can't carry an initializer that runs per thread, so the lazy null-coalescing creation is required. The flags must stay identical to today's. FMeasure sits right next to it as a shared static Graphics and probably has the same problem, so it still needs a look. A test should run many parallel measurements and check that they match the single-threaded results without throwing.